The page code across the app builds its UI in C# with cryptic local names such as scrV, scr, bor and gest, along with other abbreviations on other pages. These names make the layout-building code in the articles page and its sibling pages hard to read and review, and they make it easy to confuse one layout with another. I want these locals and fields renamed to descriptive names that say what each one holds. Behaviour, layout and bindings must stay exactly the same.

Today the articles page constructor builds a ScrollView named scrV, a DataTemplate whose item root is a Border called bor with a TapGestureRecognizer called gest wired to Article_Tapped, and a VerticalStackLayout called scr that gets the template and ArticleList through BindableLayout. scrV holds scr and sits inside refreshView. The code works. The trouble is that scrV and scr differ by one letter while one is the scroll container and the other is the item stack. A reader has to trace the assignments to tell them apart.

I plan to rename scrV to scrollView, bor to border, gest to tapGesture and scr to articlesLayout. The last name describes the stack's role in the same way the other pages name their item layouts. I am doing a pure rename rather than restructuring, for example pulling the template into a helper method, so the change stays trivially reviewable and carries no behavioural risk. The same pass covers the authors pages and the news details page, where borderTitle is really a Label and the plus and minus button names are swapped. Those fixes are in the same spirit.

The edge cases are scoping and capture. The template lambda declares border locally, and the new names must not clash with fields such as refreshView, PageMain or Full. The Article template name and the ArticleList source are unchanged. Since nothing observable changes, the check is that the project builds and the articles page still lists items, opens the tapped one and refreshes.